Model classes in the NSX Policy bindings treat two objects with the same extra JSON fields as unequal. Equality only holds when both share the very same AdditionalProperties instance, so deserialized copies never match. Equality and hashing should follow the content of those extra fields.

Today Equals ends by checking AdditionalProperties == input.AdditionalProperties, which is a reference comparison. Two models deserialized from identical JSON hold separate collections, so they compare unequal even when every declared property matches. GetHashCode uses AdditionalProperties.GetHashCode(), which is probably also identity-based, so equal content can still give different hashes. I want both methods to compare by value. The backing _jsonExtensionData holds JSON tokens, so JToken.DeepEquals can do the comparison and JToken.EqualityComparer.GetHashCode can produce a matching hash. This seems better than writing a dictionary walk of my own, because it handles nested objects and arrays the same way in both places.

The AdditionalProperties != null guard in GetHashCode stays in place. I still need to check how DeepEquals and the comparer deal with a null _jsonExtensionData. The same pattern appears in many model classes, so each one changes the same way. A test should deserialize the same JSON with unknown fields twice and assert that the results are Equal and have the same hash. It should also check that a different extra value makes them unequal.